The email manager code refers to separate "Inactive" and "Readjusted" yes/no enums instead of the project's shared yes/no enum, and it probably no longer builds against the current enum definitions. It should compile again and behave exactly as before. Only email templates marked as not inactive are picked up for the send run. The readjustment query still selects contract lines that are not readjusted or have no value. A wrong flag value would silently change which emails go out.

Two places in this email manager class cast a dedicated enum member to int to filter on a yes/no column. GetActives passes `(int)Inactive.No` as the value for the `EmailManager.FieldsName.Inactive` key, so only active templates reach the send run. The readjustment SQL string compares `ContractLineAbstract.FieldsName.Readjusted` against `(int)Readjusted.No`, or lets it be NULL, for lines whose birthday date is before the current date on active contracts. Both enums are per-column copies of a plain yes/no flag. The build is probably failing on them, much like the nearby target-typed `new(...)` and the renamed measurement status members being fixed elsewhere.

The simplest fix is to point both filters at `eYesNo.No`. I don't want to reintroduce local enums just for these two columns. The key is that the integer is what reaches the database, so I still need to confirm that `eYesNo.No` has the same underlying value the old `Inactive.No` and `Readjusted.No` had and that the stored data uses. If they differ, GetActives would return the wrong templates and the readjustment query would select the wrong lines, with no compile error to catch it. The `IS NULL` branch of the readjusted condition stays as it is, so lines that have never been flagged still count as not readjusted.

I should also search the rest of the project for remaining uses of those two enum names, since further files change too. A test should pin down two things. First, GetActives returns only templates whose Inactive column holds the No value. Second, the readjustment query includes lines with Readjusted equal to No or NULL and excludes lines marked Yes.